The write model's DbContext can't be used on SQLite. Its created_at and updated_at defaults use NOW(), and SQLite has no such function, so building the schema or inserting rows that omit those columns fails. SQLite hosting and SQLite-backed tests need this to work, while PostgreSQL behaviour stays unchanged.

Right now the entity in OnModelCreating gives CreatedAt and UpdatedAt a default of NOW() through HasDefaultValueSql. That is PostgreSQL syntax. On SQLite the same default ends up in the generated DDL, and it breaks whenever an insert leaves those columns out. The comment already explains that this is the database's clock and applies only when the column is omitted, so what I need is an equivalent expression, not a change in semantics. SQLite's CURRENT_TIMESTAMP fills that role, and the SQLite migrations probably already use it, so the model should say the same to avoid showing a pending model change.

I'll check Database.ProviderName against "Microsoft.EntityFrameworkCore.Sqlite" and pick CURRENT_TIMESTAMP in that case, otherwise NOW(). Both properties will share that one value. The existing column-type translation convention only rewrites column types, not default SQL, so it doesn't cover this. The model is cached per provider, so branching here is sound. A test should run EnsureCreated on in-memory SQLite, insert a row that relies on the defaults, and check that both timestamps come back populated.